The logic layer reaches the data context through plural collection names such as TRYears, Companies, Groups, TRDTCItems, Locks, Users and CalculationGroups. The data context, and the test double the new logic tests build with TestDb.Create, expose these sets under singular names such as TRYear, Group, Lock, LoginRef and CalculationItem. Until every logic class uses the singular names, the logic does not line up with the context and cannot be covered by those tests. Nothing should change in behaviour: the TRDTC edit flow, lock-state building and data lookups must work exactly as before.

This method edits a TRDTC item and then rebuilds the screen data. It loads the tax year and the company for trYearID and gets the calculation state. It then loads the groups and the TRDTC items with their owner. When the current user lacks Update rights, it looks up that user's lock and user record, builds a CalcType and calls RenveFenCalculationEngine.EditTRDTC. After that it resolves the lock holder's user code (only when lockInfo.Lock is not null), builds the lock state and reads the full user code. Every set this method reaches directly on db goes by a plural name: TRYears, Companies, Groups, TRDTCItems, Locks and Users. The same plural pattern runs through the other logic classes.

The data context, and the test double the new logic tests use, name these sets in the singular. The tests already write db.Lock, db.LoginRef and db.Group. So this class has to switch to TRYear, Company, Group, TRDTCItem, Lock and User. I am not adding plural aliases on the context. Two names for one set would let the two styles drift apart, and the test double would have to carry both. A single consistent rename across the logic layer is cleaner.

The rename should change nothing else. The helper methods called on these sets stay the same: GetItemByIDAsync, GetCompanyByTRYearIDAsync, GetAllGroupsByTRYearId, GetAllItemsWithOwner, GetItemByUserIDAndTRYearIDAsync and GetItemCodeByID. I still need to check that they are defined against the singular set types, probably as extension methods, so they resolve after the rename. The logic stays as it is. The isWebAccounting and hasWebAccounting flags are still derived separately, and the null check on lockInfo.Lock still guards the user-code lookup. Other classes need the same treatment, for example the calculation-group code that calls db.CalculationGroup.Add and queries db.CalculationItem, and the code that adds to db.TRDTCItem. Elsewhere in the same sweep, a lock lookup moves from tr.ID to tr.TRYearID, and an item match moves from ID to TRDTCItemID. Those belong to other files, so I only need to keep them consistent there.

The main check is that everything compiles against the singular context. Beyond that, a test should drive this edit path against the test double. It should cover a user without Update rights and confirm that the item is edited and the lock state comes back. It should also cover the case where lockInfo.Lock is null, so that the empty user code still flows through to GetLockStateAsync.